Saving a year, or reopening a game after a save, breaks in several places. The opening snapshot of raw-material orders (期初_原材料业务) for a company should hold only the orders placed in the quarters of the year being saved. Today it takes in that company's orders from every year. The compressed data returned by the compression step cannot be read by callers, because the stream it hands back is already closed. The context that loads operating records is also never released. Saving year 2 must leave year 1's orders as they are, and loading must return usable data.

When the opening snapshot is built, the code loops over db.原材料业务 for the company v公司编号. It is meant to keep only orders whose 下单时间 falls inside year i年度. The condition joins the two bounds with OR: 下单时间 <= i年度 * 4 or 下单时间 > (i年度 - 1) * 4. Every integer meets at least one of these, so the filter keeps all of the company's orders. I need both bounds at once, so the fix is AND. That gives the half-open range (i年度 - 1) * 4 < 下单时间 <= i年度 * 4. For year 2 this keeps quarters 5 to 8 and excludes quarter 4. For year 1 it keeps quarters 1 to 4. Both edges matter: a quarter equal to (i年度 - 1) * 4 belongs to the previous year.

The compression helper writes into outBuffer through a DeflaterOutputStream and closes that stream so the last block is flushed. The existing comment says closing is required for that flush. As far as I can tell, closing the deflater also closes outBuffer, so the MemoryStream it returns is already disposed and any read of it fails. ToArray still works on a closed MemoryStream. So I keep the Close call and return a new MemoryStream built from outBuffer.ToArray(). The new stream is open and positioned at 0. I still want to check that callers do not depend on the old stream's position or length in some other way.

In the loading code, the WisdomEntities context used for operating records is created and never disposed. I will wrap that block in a using statement. The loop's behaviour does not change: an empty 企业战略目标 is skipped, a null one still becomes 0 through Convert.ToInt32, and First still throws when no record has that 序号. A using block closes the context even when those calls throw.

A test should do several things in order. Save year 1 with one order at quarter 2. Load the game, set the current time to quarter 4, add an order at quarter 6, and save year 2. Reload and check that the quarter-2 order keeps its original id. Then check that the snapshot rows for that login hold only quarter 6. The same test also exercises the save and load round trip through the compressed stream.